The host's dispatch code that calls a service method with an optional command-line value is hard to follow. It reflects over the method's parameters several times and repeats the one-parameter check. It should read clearly, with the same results for zero- and one-parameter methods.

Today the code builds a nullable `argument` only when `method.GetParameters()` has exactly one entry. It then checks the length again inline to choose between a one-element array and an empty one for `method.Invoke`. That means three reflection calls and two copies of the same condition. I want to read the parameters once and form the final `values` array in one place. The fifth argument becomes either a comma-split `string[]` or the raw string, depending on the first parameter's type. Passing `values` to `Invoke` then keeps the printing step trivial.

I branch on zero parameters rather than on one, so a method with more parameters now receives a single value instead of none. Either way the count does not match, so `Invoke` should still fail for such methods. A `string[]` parameter with no fifth argument still calls `Split` on null, and that case needs its own look.

Tests should pin down four cases. A parameterless method gets no arguments. A string parameter receives the raw text, or null when the text is absent. A `string[]` parameter receives the comma-separated pieces.